A timer started with a zero interval never runs its callback. It should fire on the manager's next update, after the caller has attached its callback, so code that passes a zero delay still gets called back. Timers with positive intervals should keep working as they do now.

Right now `UpdateTimerByManager` only does its work while `_timer > 0`. A timer created with an interval of exactly zero therefore never counts down and never reaches whatever expiry handling follows the subtraction. I want to relax the guard to `_timer >= 0` so a zero-length timer gets one pass. That alone is risky in two ways. First, the start path calls `UpdateTimerByManager(0.0f)` to refresh the display text. With the relaxed guard, a zero interval would expire right there, probably before the caller has set its callback. Second, nothing would stop repeated passes on a timer that the manager no longer owns.

So I skip the immediate refresh when `_timer` is not positive and leave that timer to the manager's next tick. I also require `_registered` in the guard. I still need to check that the expiry branch clears `_registered` or drives `_timer` below zero, so a timer sitting at exactly zero cannot fire twice. Tests should cover three cases: a zero interval fires once on the next update and not during the start call; a positive interval still gets its display refreshed at once; and an unregistered timer is not updated.